The DIYUI controller still calls SetButtonState and SetDialogState through a redundant "this." qualifier, while sibling controllers are being brought to the unqualified member style. The inconsistency adds noise. DIYUI should match that style, with no change in behaviour.

In Start, StartOpenAnim and the opening-end handler, DIYUI calls SetButtonState and SetDialogState as this.SetButtonState(...) and this.SetDialogState(...). Those methods probably come from UIController. Elsewhere in the same methods, members such as girl, role, toolsPlate and initTools are already used unqualified, so the "this." prefix is leftover noise and not a necessity. The same cleanup is going through StageUI, TaskWindow and DressUp, and DIYUI should read the same way.

Dropping the qualifier is only safe if nothing in DIYUI shadows these names, such as a local variable, a parameter or a nested lambda parameter called SetDialogState or SetButtonState. That is unlikely for method names, but I'll check that the calls still bind to the same members. I'm keeping the call order and arguments as they are, because the ordering matters. Instance is assigned before the state calls in Start, and ShowButton is subscribed before popTools. There is no behaviour change to test. A compile and a quick play through the opening animation should confirm the dialog and button states still toggle as before.